The family journey test covers joining, leaving, searching and creating a family, but never checks the family chat. Scenario J35 says a member's boast should come in the chat of the joined family. The test should show that it arrives, with its type and sender.

Today FamilyIsJoinedLeftSearchedAndCreated joins "fam-open" from the detail panel. It waits until GameData.Account.fId follows and a FamilyPanel is on top, then asserts that FamilyManager.GetFamily()._id matches, and then leaves. Nothing after joining asks for the chat list. A regression in how the family chat is received or parsed would therefore go unnoticed. I want to cover J35 in this same test rather than write a separate one. The joined state is already set up here, and the chat belongs to the family that was just joined.

After the id check and before OnClickLeave, I call FamilyManager.RecieveChatList with a callback that sets a flag. I keep the existing spelling so the call matches the name already in the code. I wait on the flag with Game.RunUntil, as the rest of the test does. Then I pin down the last chat element from GetLastChatElem: its type is FamilyTalkElementType.Boast and its sender is "local:rose". This probably needs the test server to keep such a boast for fam-open, which I still have to check. The comment above the test also needs J35 added.